The tuples returned by the image lookups in IArquivosRepository carry misleading element names. BuscarImgParaBase64Async exposes ImgBin and ImgTipo, which probably hold the CAX container id and the document type. The two IMG_RCL variants reuse generic Img* names although their data comes from IMG_RCL columns. The names should match what each element really holds, so callers stop misreading these values when they build the base64 response.

Today BuscarImgParaBase64Async returns a nullable tuple of code, name, extension, an int? called ImgBin, a string called ImgTipo and the byte[] image. BuscarImgRclParaBase64Async and BuscarImgRclEmCaxParaBase64Async return ImgId, ImgNome, ImgExtensao, ImgImagem and, for the first, ImgBin. These names look copied from one method to the next rather than taken from the data. The int? is most likely the CAX id that decides whether content must be read from VBWALL/CAX, which fits the caxId parameter of the Cax variant. The RCL methods read IMG_RCL, whose key and fields the generic names hide. I will rename the elements to ImgCaxId and ImgTipoDoc, and for RCL to ImgRclInd, ImgRclObs1, ImgRclExtensao, ImgRclImg and ImgRclCaxId. The same kind of alignment is happening in the other repository interfaces. I am renaming only, not reshaping into a record or DTO, so the element types, their order and the nullability of the result all stay the same.

Tuple names are compile-time only, so positional deconstruction keeps working. Any caller that reads an element by name, such as row.ImgBin in the service's GetBase64 or the RCL equivalents, still needs a look and an update. The repository implementations must declare the same names, because C# rejects an interface implementation whose tuple names differ. A test should check that an image with a CAX id still goes through the CAX lookup and that the RCL name and extension reach the DTO.